The lookup that reads a device's "other data" (for example, the real type of a virtual type "42" device from slot 300) sits in the device module, though it is plain database access. It should be provided by the database module so every caller uses one data-access home.

In CheckForVDX, when lvTypSNr starts with "42", I read DeviceTyp from slot 300 through DEVICE1.Get_DeviceOtherData. On failure the function returns "". On success it overwrites the first two characters with the stored type. That helper in DEVICE1 builds a where clause from WhereDeviceNr plus LeserIdx, queries quadalin.Device_OtherData via Get_Field, and returns True when the DbError flag stays False. An empty value is replaced by DefaultValue. The helper is pure data access, so it belongs in DATABASE, where WhereDeviceNr is also moving. I drop it from DEVICE1 rather than leave a forwarding wrapper, so there is only one entry point to keep correct.

Every caller must switch to the DATABASE version: DOMCOM1, STAMM1, deviceF, els5F, ONLINE and this form. The relocated function should probably keep the same signature and return rules. Tests should pin three cases: a type 42 device with a stored slot 300 type gets its prefix replaced, a failed read yields "", and non-42 values come back unchanged.